In the ocean grid on this form, the lookup editor is attached to the wrong column. The ocean rating order column shows a dropdown instead of its plain number, and the ocean type column shows a raw value with no lookup. The lookup should be on the type column.

In the grid setup, colOceanRtgType is bound to "OceanRtgOrd" and gets Format.FormatType = Numeric, which means it should show a number. Yet it also has ColumnEdit set to repositoryItemLookDynEdit1, so the number goes through a lookup editor that is probably built for type codes. Meanwhile colLocType, bound to "OceanType", has no ColumnEdit, so the type value that should be resolved to a display text shows up raw. The editor was simply assigned to the wrong column, likely because the two column names look alike.

The fix is to move the ColumnEdit assignment from colOceanRtgType to colLocType in the designer initialization. I leave the other properties alone: both FieldName values, the numeric format on the rating column, and the ApplyResources calls. I'm not building a new repository item, since the existing lookup already appears to target ocean types. That is worth confirming: its data source and value member should match what "OceanType" holds. A check should show the type column displaying lookup text and offering the dropdown, while the rating column shows and edits a plain numeric value.